The level play tests miss some behaviour and have one fragile spot. Nothing checks that a purchase is refused when the player cannot afford it. A tower build, a tower upgrade, the portal's ISE upgrade or a mobile hub's virtualisation could go through on too little currency and no test would fail. The socket-count check sits apart from the level 1 play test, in the core rule tests. The level 3 god-mode test turns god mode off only at the end, so how it starts depends on earlier state. I want these covered and the test made independent of order.

The level 1 play test skips the dialogue, builds a tower on InnerSocket and checks that 50 is taken from the currency. It never checks that the level built the right number of tower sockets. That check lives in a separate core rule test, TheTablesAreReadThroughTheDataLibraryAsTheProgramBuildsTheLevel, which starts its own Play for it and two other checks. I can fold the socket count into the existing level 1 test right after SkipDialogue, comparing DataLibrary.Instance.GetLevelData(1).Sockets.Length with the child count of World + "TowerSockets". Then the separate test can go. Its starting-currency and permission-definition checks would go with it, so I should look at whether anything else still covers those.

The bigger gap is refusal on too little currency. The tests only ever buy things the player can afford. Level 1 gives a clean setup. I build on InnerSocket and on the HYBRID socket, then buy AMP on the first tower, which leaves exactly 10. At that point I try a FIREWALL on the OUTER_NETWORK socket, an AMP on the second tower (Tower + "[1]"), and ISE on the user portal. The menus still offer each purchase, so the test proves the session is the one refusing. I assert that currency stays at 10 and that no tower_FIREWALL appears under Towers. The game report should still show one tower upgraded and no portal upgrade, so a refused buy that got counted anyway would also fail the test.

Hub virtualisation needs a level with a mobile hub, so I use a second Play on level 3. The same two builds leave 50 there. Choosing Virtualise on hub_MOBILE(Clone) should then leave the currency at 50 and GetHubUpgradeState(0) at NONE. Keeping both levels in one test puts all four refusals in one place.

The level 3 failure test leans on god mode. Later in the test it checks that the Fail screen stays away once infection passes 50. At the end it presses W to turn god mode off and asserts that BootProfile.Prefab.CheatDeath is false, as the old comment says, because "the first run plays without it". So the start of the test quietly assumes the flag is already off, which is an order dependency. I would rather put it in a known state first: press Q, then W, before any waiting. W turns it off again, so the first part of the test truly plays without god mode, whatever ran before it. The clean-up at the end and its CheatDeath assertion then drop out. Cheat state left behind for later tests is probably worth a look.

In another test, the firewall damage check on the hacker currently only asks that the damage taken is a multiple of 10. It should instead match DamagePerBlastHit from the balance data, so that a data change cannot slip past a hard-coded figure.